When the main window closes for a real exit, it can finish closing before SIP has disconnected and sent its unregister. The registrar may then be left with a stale registration. Closing should wait until SIP is disconnected, and tests must be able to check this.

Today FormClosing in MainForm awaits _sipService.DisconnectAsync when _allowExit is set. But the handler returns at the first await, so the close goes ahead before the disconnect and unregister finish. I intend to cancel that first close, await the disconnect, mark SIP as disconnected, and then post Close again with BeginInvoke so the second pass goes straight through. The update-restart path already disconnects SIP before Application.Restart, so it should set the same marker and not be cancelled. That matters because Environment.Exit follows immediately. Because closing is now asynchronous, the tray-exit test can no longer assert IsDisposed straight after the click. It has to pump messages until the window is disposed.

The Pump and Wait helpers currently live privately in CallFlowTests. That test class needs both, and WindowTests now needs Pump, so I'm moving them into the shared Ui test class as public static members. CallFlowTests can then use them through a static using. The new test should pin down two things. First, the SIP transport is already null when FormClosed fires. Second, sipp sees the unregister, which means "Expires: 0" appears twice.